The boot and menu scene builders call scene-part hooks on several feature classes that do nothing. This adds noise and suggests those features build boot or menu content when they don't. Remove these dead calls and the empty hooks so the build code shows only what actually runs.

In MenuScene, the menu build calls BuildMenu on EquipmentScene, PetScene, GachaScene, StoryScene, SceneHelpers and UiHelpers. BootScene calls BuildBoot on EquipmentScene, PetScene, GachaScene and StoryScene. Several of those methods have empty bodies. EquipmentScene, PetScene and GachaScene have empty BuildBoot and BuildMenu. SceneHelpers has an empty BuildMenu but probably a real BuildBoot, so its boot call stays. I keep the StoryScene and UiHelpers calls because those hooks presumably do work, though I should confirm that before touching them.

I could keep the empty hooks as a uniform interface in case these features gain boot or menu parts later. But the code isn't polymorphic, just direct static calls, so that uniformity buys nothing. Adding a hook back when it's needed is trivial. So I delete the empty methods together with their call sites, since leaving the calls would break the build. I still need to search for any other callers. There's nothing behavioural to test. The check is that the project compiles and that the boot and menu scenes come out unchanged.